The import dependency tree still checks elements against the old "hidden" visibility value, while the other GUI views now test the unified visibility enum for None. Elements that should be hidden need to be filtered out of the tree the same way everywhere.

In addDependencyElement, a root element is skipped, and in the child loop a child and its whole subtree are dropped, when one of three checks holds. The first is getVisibilityType() equal to VisibilityType.Hidden. The other two are showInImportGui() being false and isObjectVisible(true) being false. Elsewhere in the GUI, the "hide this" test has moved to VisibilityType.None. The device list and the system overview used to compare with fbvShow.Hide and now compare with None. Another view now uses default(VisibilityType) instead of VisibilityTypes. So Hidden here is probably stale, and this file has to follow the same convention or it drifts from the others.

I change only the enum member in both places. The root check and the child check must stay identical, as the comment asks, and I leave the other two checks alone. A test should pin down three things. A root with type None adds nothing. A child with type None is left out along with its descendants. An element with any other type still appears, as long as the other two checks pass. The other callers of getVisibilityType still need a look for leftover uses of the old value.